The test fixture can stand up a scene only for windows, and it wires only InputElement and TextMesh fields. That leaves views and displays out of tests. These include mission displays, profile settings views, event leaderboards and alert windows, whose fields are plain GameObjects or sprites. Tests need to load these components with their parts filled, adjust them before they wake, and press their buttons.

Today LoadScene is constrained to Window. It creates an inactive GameObject, adds the component, and for each public field of type InputElement or TextMesh it makes a child object, adds that component and assigns it. Then it activates the scene. A MissionDisplay, MyProfileSettingsView or EventLeaderboardView is not a Window, so it cannot be loaded at all. Fields typed GameObject, GeekSprite, MainNavTab, BattlePackSprite, IventoryItemSprite or UI.CountDownText stay null, and Awake or the first refresh would probably fail on them. I'll loosen the constraint to MonoBehaviour and check fields against one table of part types instead of a growing chain of equality tests. A GameObject field can't go through AddComponent, so it gets the child object itself. Some parts depend on the test. The settings view needs TextInputElement and TickBox with a tick object, the leaderboard needs a row template, and the mission display needs its progress bar reparented. So I'll take an optional setup callback and run it after the automatic wiring but before activation, so it can override or add parts before anything wakes.

Tests also need to press buttons. A small Click helper calls OnInputUp with a MouseInput at button 0 and a null target. Whether every handler accepts a null target still needs a look. The tests should show that the alert's action reaches RemoteActionManager, that a mission is redeemed once, that the profile save and the tutorial reset work, and that leaderboard paging works.